The managed wrappers for clouds, features, matrices and multilines hand native pointers to the kernel by casting each interface argument (IMGFeature, IMFCone, IMGCloud, IMMatrix3x4 and so on) to IWrapper before calling get(). That cast is checked only at run time, so an implementation that does not wrap a native object compiles fine and then throws when it is passed in. The wrappers should reach the native pointer straight from the interface type, so that the compiler enforces the contract and these call sites stop repeating casts that add nothing.

Today every method in MGCloud that takes another wrapper works the same way. ComputeDeviationsToFeature, GetMeanDist2Cone, the inside/outside split, NormalTableGetCloud and NoiseReductionSplit all cast the argument to IWrapper, call @get(), and then cast the void pointer to GFeature*, FCone* or GCloud*. The IWrapper step is a runtime interface cast. If the argument's class does not implement IWrapper, it throws InvalidCastException. The compiler never sees that requirement, and comments elsewhere, such as the one in the VWMM input parameter, still say "the cast throws otherwise".

Because the interfaces themselves now carry get(), probably by deriving from IWrapper, I can call @get() directly on iFeature, iCone, oInsidePoints and the rest. I keep the pointer-type casts. get() still returns an untyped pointer, and the kernel entry points in Module1 need the concrete native type. I prefer this to adding a typed accessor on each interface, because the same single change then applies across clouds, features, matrices and multilines without new API surface. The same edit is needed at every other call site that casts to IWrapper: CloudTransform, CloudAppend, the copy constructor, the iterator setup, CloudSwap, CopyFeature, both SetNominal methods, the VWMM additional-data setter, the matrix multiply and rotation calls, and the multiline helpers. I also drop a few casts that were already redundant, like (void*) on GetPointer results and (short) on KernelRefused.

Null handling should not move. Casting null to an interface yields null, and the following get() raised NullReferenceException. Calling get() on null directly raises the same exception. The explicit null guards around oInsidePoints and oOutsidePoints stay as they are, so a missing output cloud still passes a null GCloud* to CloudAddPointsInOutFeature. The comment in MGFeature.CopyFeature that says a null fails "at this cast" becomes slightly inaccurate, so it deserves a look.

Tests should confirm that each rewritten method still reaches the kernel with the right pointer. Examples are NoiseReductionSplit filling the good and bad clouds, and the split method working with either output omitted. They should also confirm that a null required argument still throws NullReferenceException.